Several MonoBehaviour scripts hold references to other scene objects in fields with generic names like `obj`, `obj2` or `tempObj1`. Someone reading a script cannot tell which object a field points to without finding the tag lookup in `Start`. In the pumpkin leaf script, the field that refers to the pumpkin should be named after it. Nothing in behaviour should change.

In PumpkinLeafScript, `Start` looks up the object tagged "Stage3_Pumpkin" and stores it in a field called `obj`. Only the right leaf, tagged "Stage3_Pumpkin_R_Leaf", uses that field. It sends "CallAnimation" to it in one handler and "CutAnimation" after starting the `CutPumpkinLeaf` coroutine in another, both with DontRequireReceiver. The name `obj` says nothing about which object this is, and it sits next to fields that are already descriptive, like `_leafL` and `_leafR`.

I'll rename the field to `_pumpkin`, which matches the underscore style those leaf fields use. I'm not adding a comment next to `obj`, because the name itself should carry the meaning. The field is private by default, so it isn't serialized and isn't visible in the inspector. Renaming it therefore shouldn't lose any scene data, but I should still check that nothing references it by string. The same cleanup also applies to the other scripts that use `obj`-style names: the sky wind, jangsang, and twister scripts. A test only needs to confirm that the right leaf still triggers the pumpkin's call and cut animations once each.